The test for sending a signal to the networked ObvaRo2 device builds the expected frame with the same FormatData routine it is supposed to verify. A wrong checksum or field encoding would therefore still pass. The test should instead compare the exact bytes on the wire against literal, independently worked-out frames, so encoding errors are caught.

Right now the fake device answers with ObvaRo2StreamIOImpl.FormatData(""), and the test checks that the sent frame starts with "[PF". It then rebuilds the frame by passing the substring between "[" and "#" through FormatData and compares the result to the original. This is circular. Whatever checksum or framing FormatData produces, it agrees with itself. The test also never checks the carrier, the timing lengths, the coded data, the pause or the repeat count.

I'll hard-code both sides. The device reply becomes "[#00]", an empty answer whose checksum is the character sum modulo 256 written as 00. The expected request for TestSignal() becomes the full literal "[PF64L07D01770X411060P4E20R01#58]". A short comment explains each field: 4 MHz / 40 kHz = 0x64, the 0.5 and 1.5 ms lengths in 4 MHz ticks, the 40 ms pause in 2 µs units, one repeat, and the checksum. That pins the whole encoding. The "[!05]" error case that follows already uses a literal and stays as it is. In the same spirit, other tests drop their self-referential expectations, such as GetDefaultSignalNameSet in the TV signal-list test.